The LauncherCall tests create a fresh uniquely named folder under the system temp directory on every run, and those folders are never cleaned up. The tests should keep their scratch files next to the test build output, in a stable location. The generated launcher script also has to work when that location's path contains spaces.

Right now the static `dir` is a new folder under `Path.GetTempPath()` named with a GUID. Every test run leaves one more `LauncherCall-<guid>` folder behind, holding the fake Mono registry, `launcher.sh` and `started.txt`. I want the tests' working files under `AppDomain.CurrentDomain.BaseDirectory` in a fixed `LauncherCall` folder instead. That keeps them with the build output and stops temp from filling up. `Directory.CreateDirectory` does nothing if the folder already exists, so reruns just reuse it. I could add cleanup code to the temp approach instead, but a fixed local folder is simpler.

The catch is that the base directory is a checkout path, and it can contain spaces. The shell script writes `"$1"` to `started` with the path pasted in unquoted, so `sh` would split that path into separate words. I wrap it in single quotes. That covers spaces, though a path containing a single quote would still break it. The `chmod` call also passes `program` unquoted in its argument string, so that probably still needs a look. A test should show the script writes its argument to `started.txt` when the folder path has spaces.